The track-access code in MovieMaker.DataBase.DbContext uses throwaway names like `temp` and `addTemp` for locals that hold real things: the list of non-placeholder videos, the clip found at an index, and the clip checked against a time. Related text and animation code also reuses `temp` as a loop variable over tracks. This makes the code harder to read and review. The locals should have names that say what they hold, and nothing else should change.

In the video track code, `Videos()` builds a new list called `temp`, fills it with the entries of `m_stTrackVideos` that are not `PlaceholderMedia`, and returns it. The index accessor pulls one clip into `temp`, returns it if it is not a placeholder, and otherwise returns null. The time lookup walks `m_stTrackVideos`, puts each entry in `addTemp`, and stops at the first one where `in_iTime` lies between its `BeginTime` and `EndTime`, both ends included. None of these names says what it holds. I'll use `lstVideos`, `stClipContent` and `stVideo`. They follow the type-prefix style the file already uses, as in `m_stTrackVideos` and `in_iIndex`. I'll leave the `iTempBeginTime` and `iTempEndTime` locals alone to keep the change small, though they could be cleaned up later.

The text and animation code gets the same treatment. Their `GetByMediaClip` methods loop with `temp` over `m_stTracks` and collect into a list named `AddClipContents`, which reads like a type name. These become `track` and `result`. The "Get…Segments" methods also switch their loop variable to `track`. This is only renaming. The filters stay as they are: segments starting inside the clip, inclusive, and still assuming `RawModel` is non-null. The placeholder filtering and the null return also stay. No new test is needed, because existing tests on these lookups should pass unchanged. What they should still pin down is that placeholders are excluded and that time matches include both boundaries.